In battle, enemies only ever make a plain attack on a random living party member. They never use their own skills, such as the stone golem's rock throw, and they ignore how they are meant to pick a target. Paralysis and stone have no effect: the afflicted fighter still acts, and the status never runs out. The battle item menu also lists every held item, including ones that do nothing in a fight, such as the wing. Fights should play out as designed: enemies use their skills and targeting, statuses cost turns and wear off, and only usable items are offered.

On an enemy's turn, the turn code rolls `srnd(app) % living_chr_get(app, 0)` and walks the party to the living member that roll lands on. It then sets `btl_com_dat` to 1 and `skillIdxSta` to 0, and queues a normal attack through `nor_atk_tag_set` and `nor_atk_act_set`. It never reads `btl_emy_skill`, the targeting mode in `btl_mst_tag_thk`, or the event's `btl_eve_target`. Nothing in this turn code looks at `btl_chr_stat` before the fighter acts, so statuses neither count down here nor cost a turn.

I move target choice into its own helper so that the skill path and the attack path share one answer. The helper first honours the event target while it is in range and alive. If the roll's mode is 1, it takes the living member with the least HP; otherwise it picks a living member at random, as the current code does. Keeping the random pick inline would split targeting across two places.

For the action, the enemy picks one of its five skill slots at random, or slot 0 when the first entry is -120. It uses that skill only when the entry is positive and it has the SP from `btl_skl_sp_get`. In that case it targets through `skl_target_set`, deducts the SP, logs the skill name and plays the enemy animation. If not, it falls back to the attack on the same target.

Before any fighter acts, I run `stat_counter_reset` over the four status pairs. Then, if the stat has any bit of 3072 set, the fighter loses the turn: the phase goes to 5, and a "无法行动" line is logged for party members only. Because the counters tick before the check, a paralysis set to 2 costs one turn and clears on the second. The battle item menu needs to keep only held items whose effect falls between 1 and 27.

The tests should pin down the following:
- The golem eventually logs "投石" with `skillIdxSta` at 172, and the hero's HP drops.
- A paralysed hero logs "艾伦 无法行动", keeps bit 1024 for that turn, then has it cleared when control returns to the command phase.
- A fight's item list shows "药草" but not "传送之翼".

I also make the existing golem test turn the page with a tap instead of a key.